When rows are removed from the receipt while a later page is displayed, the next repaint still tries to draw a page that no longer exists and fails. The control should instead fall back to the last page that still exists after the rows shrink.

OnPaint rebuilds pageEndIndexes by walking the rows and then calls DrawTitle, DrawColumnHeader and eventually DrawRows. DrawRows indexes pageEndIndexes[currentPage] and, for pages after the first, pageEndIndexes[currentPage - 1]. It assumes currentPage still has a key. Nothing re-checks currentPage against the freshly computed page count. If a user moves to the last page and rows are then deleted so fewer pages remain, currentPage points past the end and the lookup fails. The fix is to clamp right after the page keys are rebuilt and before anything draws: if currentPage exceeds pageCount - 1, set it to pageCount - 1.

I clamp in OnPaint and not inside DrawRows, so the page number shown by the title and the navigation see the corrected value too. I also reword the comment in DrawRows so it states that OnPaint keeps currentPage within range. Probably pageCount is always at least one, but I should check that an empty receipt never drives it to zero, since the clamp would then give -1. A test should click next, remove enough rows to leave one page, repaint, and assert that currentPage is 0.